After tapping a record in the accounts/transactions list, the delayed accessibility focus on the selected item runs off the UI thread. It sets the item's accessibility text and moves screen-reader focus from a background thread. That can fail or crash. The focus step should run on the UI thread.

SetListItemAdaFocus waits half a second with Task.Delay(500) so the list can render. It then continues with ContinueWith, and that continuation runs on a thread-pool thread, as the existing comment says. Inside it, the code casts clickedElement to CustomGrid, assigns a localized string from ILanguageProvider ("Transactions_FocusSelectedRecord"), and calls SetAdaFocus(true). Both of those touch a view, and Xamarin views generally must be changed only on the main thread. So this focus move is probably unreliable or throws on some platforms.

The smallest fix keeps the delay. Inside the continuation, the engineer wraps the body in Device.BeginInvokeOnMainThread. I prefer that to passing TaskScheduler.FromCurrentSynchronizationContext, because it does not depend on which thread calls this method. The null check on the cast stays inside the wrapped block, so a missing or non-grid element is still skipped. I also update the comment so it says the work is dispatched to the UI thread. A test should confirm that SetAdaFocus is invoked on the main thread after the delay, and that nothing is focused when clickedElement is not a CustomGrid.